Reading from the serial wrapper with `Read(buffer, startPos, count)` is wrong in two ways. It ignores `startPos` and always writes to the start of the buffer. It also loses every byte beyond `count`. Callers filling a buffer in pieces get overwritten or missing data, so reads should honour both arguments.

Right now `Read` takes `_innerComm.Input` as it is, so it returns whatever the inner port hands back under its current `InputLen` setting. Reading `Input` drains what it returns. So when more than `count` bytes come back, the copy keeps only `count` and the rest is lost for good. Both copy calls also write to index 0 of `buffer`, which clobbers data earlier partial reads placed there. The truncation is the harder bug, because clipping after the fact is already too late.

My fix is to cap the fetch itself. I save `InputLen`, set it to `count`, read `Input`, then put the old value back, so other users of `_innerComm` see no change in behaviour. Surplus bytes then stay in the port for the next call. I keep the `Length > count` guard as a cheap safety net, and both branches copy to `startPos`. Nothing here checks that `startPos + count` fits in `buffer`; `Array.Copy` will throw if it does not.

A test should read with a nonzero `startPos` and a `count` smaller than what is pending. It should check that the bytes land at `startPos`, that earlier bytes are untouched, and that the leftover bytes come back on the next read.